The test helper that opens a page and points its port picker at a path always re-shows the page, even when that page is already visible. Tests that call it a second time on the same page should keep the page as it is and only retarget the port.

Right now `Open` runs on the UI thread and always calls `Main.ShowPage(page)`. After that it pulls the private `frmSerial` field out of `Main` by reflection and sets `mySerialA.Ports` to the single path, with `PortIndex` set to 0. When a test has already opened a page and calls `Open` again, for example to point at a different port, the page gets shown a second time. What `ShowPage` does on a repeat call still needs checking. It probably re-adds or resets the page, and that could throw away state the test built up or fire events again. Retargeting the port would be enough.

The fix is to call `ShowPage` only when `page.Visible` is false and always do the port setup. I'm putting the guard here in the test helper rather than changing `ShowPage`, because production behaviour should stay as it is. The doc comment needs updating to say this. A test should call `Open` twice on the same page with different paths. It should check that the page stays visible and unchanged, and that the picker ends up on the second path.